The admin "create category" panel leaks textures. Each time the panel is reset, it creates a fresh blank 512 texture. Each time a photo is captured, the incoming texture replaces the old one. The previous texture is never released, so memory use grows while an admin keeps editing. The old texture should be freed whenever it is replaced.

Right now UIPanelAdminCreateCategory overwrites `_texture` in two places. One is the setup path that calls TextureSprite.CreateEmptyTexture(512), and the other is SaveImage, which takes the photographed Texture2D. In both cases the only other reference is PhotoRawImage.texture, and it is immediately pointed at the new texture. The old Texture2D becomes unreachable from managed code but is still a native Unity object. It stays in memory until an explicit Destroy or an unused-asset sweep. So every reopen or retake leaks up to a 512 texture or a camera-sized one.

The fix is to Destroy the current `_texture` right before reassigning it in both spots. On the first run `_texture` is probably still null, and Unity's Object.Destroy accepts null, so no guard is needed. I need to make sure `_texture` is never a shared asset that something else still displays. The same pattern applies to UIPanelAdminCreateSymbol. That panel should also stop its microphone in OnDisable. The temporary texture in UIPanelCardNew2 should be freed after its PNG is written. A test should check that the replaced texture is destroyed and that the displayed one stays valid.